Several business-layer methods repeat the same block that runs a batch of queries against the staging connection and collects each result into one DataSet as "Table0", "Table1" and so on. I want that duplication gone so the behaviour lives in one place and stays consistent across callers.

Right now this method builds a new DataSet and loops over Queries (the main Query plus two BinActivat lookups on OWHS for the from and to warehouse), creating an OdbcDataAdapter on con_staging for each one. It fills a table named "Table" plus the current table count, so the three results end up as Table0, Table1 and Table2. Other methods repeat the same loop, and some first replace "@" with a double quote in each query. Because of the copies, any fix has to be made in every one of them.

I plan to move the loop into a shared helper, FillEach, that takes a string array and returns the filled DataSet. Callers that need the "@" substitution can map the array first with Array.ConvertAll, so the helper itself stays free of that step. This caller does no substitution, so it passes Queries unchanged. The helper has to keep the "Table" + count naming and the order of the queries, because downstream code probably reads results by table index. It also has to keep using con_staging, and I need to check how that connection is scoped for each caller. A test should check that three queries produce Table0 to Table2 in order.